The UI tests that launch the toolkit under Mono cannot tell whose windows they see. Mono sets no _NET_WM_PID, so when the shared runner looks up a program's visible top-level windows by process id, it can miss them or pick up windows from programs other tests started. One test class works around this by running its own Xvfb display and its own xdotool helper, but the other tests get nothing. Every program started by the shared runner should be isolated from the others, so window lookups are reliable for all tests and the duplicated setup in that test class can go.

Today `ProgramRunner.Start` launches mono with the zh-TW locale and MONO_IOMAP set, and then returns the process. It leaves DISPLAY to whatever the test process inherits. `WindowNames` runs `xdotool search --pid` and then `getwindowname` for each id. Because Mono never sets _NET_WM_PID, the pid filter cannot match windows reliably. When tests run side by side on one shared display, a window from one program can also show up in a lookup for another. The Issue4CheckLogTests class already knows this. It starts its own Xvfb with `-displayfd 1`, reads the display number from stdout, sets DISPLAY for mono, and keeps a private `Xdotool` helper pointed at that display. That is the right fix, but it only helps that one class. It also keeps a single xvfb/display pair per test instance.

I want to move that approach into the runner so every program gets a display of its own. `Start` will launch Xvfb with the same arguments, read the first line of its output to get the display, and pass it to mono as DISPLAY. Then I need to link the mono process to its Xvfb and display. I'll keep a dictionary keyed by the mono process id. Tests in different collections can run at the same time, so every access takes a SyncLock on the dictionary. I'm keeping the Process itself as well as the display string, because `Stop` has to kill the server later.

I'm not giving `Start` a display argument and leaving each test to manage Xvfb. That is exactly the duplication I'm removing. A test can hold more than one program, too, so one display per test instance isn't enough. Keying by process means callers keep passing only the Process they already hold.

Next, a public `Xdotool(p, args)` that sets DISPLAY from the dictionary, reads all of stdout, waits, and returns the output. `WindowNames` then becomes a search on that display with no `--pid`, plus `getwindowname` per id, still skipping empty names and keeping `--maxdepth 1 --onlyvisible`. The Issue4 test can drop its Xvfb fields, its IDisposable, and its private helper. Its `StartMode1` calls `ProgramRunner.Start(install, "1", list, NewFolder(), "Y")`, and its `WindowId` calls `ProgramRunner.Xdotool(p, ...)`. `Start` quotes each argument, so the list path and output folder stay intact even if they contain spaces.

For edge cases, `Stop` still kills mono if it is still running and waits for it. It then looks up the entry, kills the Xvfb if it is still alive, waits, and removes the entry. It uses ContainsKey so that stopping a process twice, or one not started through `Start`, does nothing extra. I read `p.Id` after the process has exited. That should still work because the Process object keeps its id. Calling `Xdotool` for a process missing from the dictionary will throw, which I'm fine with since it means the test is wrong. If Xvfb fails to start or prints nothing, `ReadLine` returns Nothing and `.Trim` throws, so the test fails loudly instead of quietly running on the wrong display. Other callers of `ProgramRunner.Start` probably need a check that they end with `Stop`, or their Xvfb servers will be left running.

A test should pin down that two programs started at the same time each see only their own windows through `WindowNames`. It should also check that after `Stop`, both the mono process and its Xvfb have exited and the entry is gone. The existing Issue4 check-log tests should pass unchanged on the shared runner.